Inside the `upload_download_disp` window, `creat_and_lenght` works out the lengths of the module and CPU configuration lists through a tiny private helper named `DyU`. That name is opaque: a reader has to go and look it up only to learn that it returns the list's element count. The helper should go, and each place that uses it should read the count directly. This makes the length setup and the copy loops easy to follow, while the byte buffers sent to the device stay exactly the same as before.

Right now `creat_and_lenght` calls a private static helper, `DyU`, which takes a `List<byte>` and returns `e.Count`. It appears four times. Two calls fill `flash_read_write_lenght` for `number_madul_confiq` and `number_cpu_confiq`. The other two set the upper bound of the loops that copy `cpu_confiq` into `cpu_confiq_byte_send` and `madul_confiq` into `madul_confiq_byte_send`. The helper does nothing beyond `Count`, so it only adds a lookup for anyone reading the method, and its name says nothing about what it does.

I'll remove `DyU` and write `vars_main.madul_confiq.Count` and `vars_main.cpu_confiq.Count` straight into those four places. I could rename the helper to something meaningful instead. But a wrapper over a single property read earns nothing, and `Count` is already the clearest thing to write.

The behaviour stays identical. The length is still read when each statement runs, not cached, so the loop bounds behave as before. The values stored into `flash_read_write_lenght` are unchanged, and so is any conversion the array's element type applies. Whether the `_byte_send` arrays are big enough for the list counts is a separate question, and this cleanup neither changes it nor addresses it. Before deleting the helper I'll search the rest of the partial class for any other caller of `DyU`, since partial classes span several files and a stray use would break the build. The neighbouring `prepare_history_download` helper stays as it is.

A test should pin down, for given `cpu_confiq` and `madul_confiq` contents, the recorded lengths for `number_cpu_confiq` and `number_madul_confiq`. It should also check that the first `Count` entries of each send buffer match the source list, including when a list is empty.